The period-start calculation switches on KlantRelatie.AantalPeriodes.Key using bare numbers 4, 12 and 13. The same switch is copied across many forms and reads as magic values. The codes should be readable as quarterly, monthly and four-weekly, consistently everywhere, with the behaviour unchanged.

Today the switch maps the key 4 to currentDate.AddMonths(3), 12 to AddMonths(1), and 13 to AddDays(28). Any other key falls to DateTime.MinValue. Nothing in the code says that 4 means quarterly or 13 means four-weekly. The same block is repeated in many files under different variable names (begin, periodebegin, startDatum, peilDatum and so on), so a reader has to work out the meaning again in each one. I want the cases to use the named period types, cast to int because Key is compared as an integer. KWARTAAL, MAND and PER_4WEKEN have to map to exactly 4, 12 and 13.

I am keeping the switch and its arithmetic as they are in every copy, including the MinValue default. In one copy a comment notes that the default later throws when AddDays(-1) runs; fixing that is a separate matter. Pulling the duplicated logic into a shared helper would be cleaner. I am leaving that for now to keep this purely a naming change. A test should confirm that each enum value equals its old literal and that each key still produces the same start date.